In the settings view, the game tab button shows the wrong label. When the game tab is selected it is lit but shows its normal label, and when it is not selected it shows its clicked label. The selected tab should show its clicked label, consistent with the operation tab.

In updatePanel, panelIndex 0 means the game tab. btnGameSet gets SetHighLightState(panelIndex == 0), which is correct. But its label is turned on when panelIndex == 0 and its labelClick when panelIndex != 0, so the label swap runs opposite to the highlight. btnOperSet turns its label on when panelIndex == 0, which is when it is not selected. That matches the intended pattern. Its labelClick line probably mirrors this, but I still need to check it. The bug looks like a plain inversion on the game button alone.

The fix is to swap the two conditions for btnGameSet so that labelClick follows the highlight. I could move the logic into a shared helper that sets highlight, label and labelClick from one flag. That would stop this kind of mismatch coming back, but swapping the conditions keeps the method's current form and touches the least code. I am also updating the summary comment to state the rule. A test should set panelIndex to 0 and then to a non-zero value. In each case it should check that every tab button's labelClick is active exactly when that button is highlighted, and that btnReset is hidden only on the game tab.